Several screens decide whether the real-time graph tab or the log tab is showing by comparing the tab control's selected index with bare numbers. Elsewhere, at least one spot already compares against the shared mode definitions. The mixed style hides which tab each check means. It also means a change to the tab order has to be hunted down in many places. The tab checks should say in the code which mode they mean, in one consistent way across these forms, and the current behaviour should stay exactly as it is.

Right now this form checks `tabMode.SelectedIndex` or `e.TabPageIndex` against literal 0 and 1. It does so in the graph update path, the point-plotting loop, `tabMode_SelectedIndexChanged`, `tabMode_Deselecting`, and the log request path. The log path checks twice: once before sending the request and again inside the callback, which drops results if the user has left the log tab. The sibling forms have the same literals. At least one of them already compares against `Utility.ORIGINAL_DEFINES.MODE_TYPE.GRAPH`. Its comment still refers to a `MODE.REALTIME` name, which I'll correct while I'm there.

I'll replace each literal with the matching `MODE_TYPE` member cast to int: GRAPH where the code means 0 and LOG where it means 1. The existing comparison already treats GRAPH as tab 0, which matches the literal it replaces. For LOG I'm assuming it is 1, and I need to check the enum definition before relying on that. I'm keeping the cast-and-compare style rather than adding a helper such as IsLogTab. Matching the pattern already in the codebase keeps the change mechanical and easy to review. Where the enclosing code reaches the enum as plain `ORIGINAL_DEFINES`, I'll write it that way, and elsewhere use the `Utility.` prefix.

The enum values still have to match the tab page order in the designer, since nothing enforces that link. I'll also search for any remaining bare tab-index comparisons in the other forms. Behaviour should not change. Any test should confirm that on each form the graph tab still starts real-time updating, and that leaving it still stops sampling. It should also confirm that log replies arriving after switching away from the log tab are still ignored.